The autosampler temperature settings panel refers to sampler model names that do not match the current sampler model enumeration used across the CBM-20A autosampler code. Its model switches and checks use names like SIL_30AD, SIL_30AC, SIL_20ACXR and Prominence_i, while the rest of the autosampler code uses SIL30AC, SIL30ACMP, SIL20A and SIL20AC. The panel needs to work with the current model set. Each supported sampler should keep its existing temperature UI behaviour: which cooler and rack controls appear, how the cooler "in use" flag is saved, and how the input is validated.

The panel keeps a private `_model` field, and its `Model` setter switches on that value to show or hide `_ultraPanelTemperatureControl`, `_ultraCheckCooler`, `_ultraLabelCooler`, `_ultraNumericCooler` and the unit label. Loading data copies `CoolerTemperature_IsUsed` into the check box only for the two models that show it. Saving writes the flag back per model. Validation skips the cooler range check for the model that has no cooler. All of these branch on the old names SIL_30AD, SIL_30AC, SIL_20ACXR and Prominence_i. The surrounding code now uses SIL30AC, SIL30ACMP, SIL20A and SIL20AC: `IsSIL30A`, `IsSIL20A`, the designer assignment of `SIL30AC` to `_temperatureSettingsUI.Model`, the status reader and `TileData`. So this control is the piece that no longer lines up.

I need to map each old case to a current model by its behaviour, not by how the name looks. The two models that show the cooler check box and numeric editor become SIL30ACMP and SIL30AC, and SIL_30AD maps to the multi-plate SIL30ACMP. The rack-temperature-only layout, with the temperature panel and cooler label visible and the check box hidden, belongs to SIL20AC. The model with no cooler at all maps to SIL20A. The field default moves from SIL_30AD to SIL30ACMP, which keeps the "check box visible" layout before any model is assigned. I could keep the old names as extra enum members, but that would give two names for the same device across the shared enum. Renaming here keeps one set of names throughout.

One edge case is the save path. SIL30ACMP and SIL30AC return straight after copying the check box. SIL20AC and SIL20A force `CoolerTemperature_IsUsed` to false and then fall through to the rest of the method. Any model not listed keeps the check box value. Those control-flow shapes must not change, only the case labels. The load path depends on the same two models as the save path. Any other model forces the box checked, so the numeric editor stays enabled while hidden. Validation must still clear the error on `_ultraNumericCooler` for SIL20A. The comment above that check still says Prominence_i and would read better updated to match.

The other autosampler files move to the same names in the same pass. That means the method UI and its SIL30A and SIL20A helpers, the status reader, which loads parameter maps by model, and `TileData`. Further files probably reference the old names too and still need a look. I also need to confirm that every enum member the panel now names actually exists in `EnumSamplerType`.

A test should set `Model` to each of the four values and check the visibility of each control. It should also check that `CoolerTemperature_IsUsed` round-trips through the check box for SIL30AC and SIL30ACMP, and that it comes out false for SIL20AC and SIL20A. Finally, it should check that an out-of-range cooler value raises no error for SIL20A.